When a hint is asked for while no open matching pair is left, for example during the shuffle spin, the hint routine breaks instead of handling the request. The spent hint should be given back and shown on screen. The shuffle should carry on as usual.

Today the hint coroutine in Util collects the open matching objects into hobjs, then reads hobjs[0] with only a comment saying that at least one open pair must exist. During the shuffle no pair is open, so the indexing throws. By then the hint has already been taken, so the player probably loses it. I'll check for an empty hobjs and, in that case, increment Control.hint, refresh the display through SetHintText, persist it to PlayerPrefs, and yield break. Giving the hint back seems fairer than queueing it until the shuffle ends. While I'm there, o2 starts as a new GameObject, which leaves a stray object in the scene on every call. Each pair appears in hobjs in both orders, so the loop always assigns o2, and starting it at null is enough.

The shuffle test should call Util.Hints in the middle of the spin. It should assert that hintText reads 5 and that the shuffle banner still shows and hides on its usual timing. The test name should also say that a hint asked for meanwhile is kept.